The repositories leak Entity Framework contexts. Re-initializing a repository, or handing it a different context, leaves the old context alive and undisposed. The static database connection test also creates a context and never releases it. Separately, a repository's Validate property can report a value that differs from what its context will actually do on save, when that context was configured somewhere else. A unit of work that uses discrete repositories also does not keep the requested validation setting. Contexts should be released once they are replaced or no longer used, and Validate should always match the real save behaviour.

Today the parameterless Initialize builds a new PhotoTagEntities and assigns it to _ctx. The context that _ctx held before is simply dropped. The overload that takes a dataContext does the same, so a context a constructor created ends up orphaned as soon as a caller passes its own. TestDatabaseConnection creates a context on every call and never disposes it, whether it returns true, returns false, or rethrows. The Validate getter returns the _validate backing field. Its comment admits this field can drift from the context's ValidateOnSaveEnabled when the context is set up elsewhere, and the overload says its settings also reach any other code that holds the same context.

I want the replaced context disposed inside Initialize itself. That way every path that swaps contexts is covered, and I don't have to rely on callers remembering. The parameterless form can dispose any non-null _ctx before it creates the new one. The dataContext overload must skip disposal when the incoming context is the same instance it already holds. Otherwise re-initializing with the current context would dispose the context it is about to configure. In TestDatabaseConnection a finally block is the right spot, because the catch either rethrows or returns false and both exits still need cleanup.

For Validate, reading the context's own ValidateOnSaveEnabled whenever a context exists removes the drift completely. That is better than trying to keep _validate in sync from every place that might touch the configuration. Without a context, the getter keeps falling back to _validate. The setter's no-context behaviour stays as it is, and I'll revise the comments on _validate, Initialize and TestDatabaseConnection so they no longer describe the old leaks.

UnitOfWork also needs a fix. Its constructor assigns Validate only in the shared-context branch, so with discrete repositories the requested setting is lost. The assignment should happen before the branch. A test should show that a discrete UnitOfWork built with validation on rejects an invalid entity on Save, with a DbEntityValidationException inside the RepositoryException. I'd also check that repositories built on an unreachable database report failure, not throw.